The offline test battle check only confirms that the opening broadside damages every enemy and that the crew then wins on auto. Nothing covers manual targeting. When a player chooses Attack, a tap on one of their own partners should be ignored and the attack should stay open, while a tap on an enemy should start the attack on that enemy. Without a check, a regression here would go unnoticed. The test should cover this step before auto-battle finishes the fight.

Today the battle test waits for the PlayerChoose state with the Attack command enabled. It asserts that every non-null enemy has been hurt by the broadside, turns on auto through the AI command, checks that the label reads "Manual", and waits for the End state. No manual turn is ever taken, so the path where Attack waits for a target tap is never exercised.

Between the broadside assertion and the AI toggle, I'll click Attack and take one manual turn. I'll assert that the character grid under CharacterUI/Scroll/Grid holds two entries, which pins down the party size this stage is expected to show. Then I'll click PlayerRole1's Body. The battle should still report BS_PLAYER_CHOOSE_ACTION, because a partner is not a valid attack target. Next I'll click EnemyRole2's Body. The state should move straight to BS_ROLE_ACTION, and I'll assert it right after the click, before any frames pass. This probably relies on the click resolving synchronously; that needs a look if it turns out to be flaky.

After the action, the test has to wait again for PlayerChoose with Attack enabled before clicking AI. Otherwise the toggle could land mid-animation while the commands are disabled. The existing auto-to-end assertion then stays as it was. I'll also update the doc comment so it describes this order: broadside, the ignored partner tap, the enemy tap, then auto to a win.